In the prewarm loop, the counter of chunks that can't be built yet is called `cleared`, but nothing gets cleared. It counts skipped chunks. The misleading name makes the early-return logic hard to follow. Rename it so it says what it counts, and keep behaviour exactly as it is.

The prewarm loop walks `_prewarm`. For each floor and chunk whose chunk isn't in `layer.Chunks` yet, it checks `PropsReady` and tries `BuildChunk`. If that fails, it increments a counter and continues while the counter is below 3. Otherwise it returns. The comment above already says chunks that can't build yet are skipped. The variable, though, is named `cleared`, which suggests something is being removed or finished. Calling it `skipped` makes the name match the comment and the `continue`. This fits the other readability renames going on in this class, such as `nearDeck` and `next`.

This is only a rename. The condition, the pre-increment, the `< 3` bound and the `return` all stay untouched, so the number of chunks tolerated before bailing out does not change. The variable is local to this method, so nothing else refers to it. No test is needed beyond the project still compiling and prewarm behaving as before.